The login session class MarketWatch.Shared.SessionData gets a different local alias in each file. This view calls it UserLoginDetails, and other files call it Configurations, GlobalDataCache or LoginDetails. That makes it hard to see that all of them read the same session, and it hides where role checks come from. Every file should refer to the session by one consistent name. Behaviour should stay unchanged.

Today this admin trade view aliases MarketWatch.Shared.SessionData as UserLoginDetails. It reads GETInstance.Role to decide column visibility. With a null or empty role the columns stay as declared. Otherwise the role is lowered and compared against StaticStrings.Administrator, then against Broker or Dealer. Nothing is wrong with that logic. The problem is the name. "UserLoginDetails" suggests a separate type, and sibling files use Configurations, GlobalDataCache and LoginDetails for the very same class. I want one alias that matches the real type name, so I am renaming it to SessionData here and in the related views and view models.

I am keeping a using alias rather than dropping it for a plain namespace import. That keeps the edit mechanical, and the alias can't be confused with any other SessionData type that may be in scope. Every reference has to switch at once, or the file won't compile. That includes the IsNullOrEmpty guard, the administrator branch and both comparisons in the broker/dealer branch. The existing caveat still stands: the match depends on the StaticStrings values being lower case. I am not touching that. Because nothing else changes, the checks should only confirm that the code builds and that column visibility for each role is the same as before.